When the host processes a command line that fails in an unexpected way, the exception can escape the command loop rather than producing a message. Clicking a missing object by name should report that clearly, and any other failure should print a "Cannot do" message instead of stopping the host.

Right now the command loop catches only FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException, and prints "Cannot do '<line>': <message>". Any other exception type thrown while dispatching a command gets past that filter. Separately, Click calls GameObject.Find(name) and goes straight to target.transform, so a mistyped name fails when the null target is dereferenced. Depending on the runtime, that failure may not be a NullReferenceException, and even when it is, the message says nothing useful about which object was missing.

I'll drop the exception filter so every failure reaches the same "Cannot do" message. Adding more types to the list would still leave gaps. In Click I'll check for a null target up front, print "No object " plus the name, and return. That gives a precise message rather than relying on the catch. Tests should cover clicking an unknown name and confirm that a malformed command prints the "Cannot do" line while the host keeps running.